Several test classes clear UIMoney's static money bar between worlds, and each does it with its own copy of a reflection line. The copies drift: some use imports, some use fully qualified names, and each has its own comment. I want one shared way to do this, next to the existing tip reset, so future tests don't copy it again.

Each test setup that starts a fresh world with Engine.Reset and Program.Start has to null UIMoney's private static _instance. If it doesn't, the bar from an earlier world survives, because plain statics outlive the engine reset. Today AccountTests, WardrobeTests, SocialTests, ShopTests, ActivitiesTests and one RunTests test all reach into the field with their own reflection call. The shared Lobby helper class already holds FreshTips, which does the same job for NoticeWindowsController's sInstance. A sibling method there is the obvious home, and it can carry the explanatory comment once.

I'll keep the reflection exactly as it is: NonPublic | Static on "_instance", set to null. That way behaviour doesn't change, and call order stays the same in each setup. WardrobeTests then no longer needs its System.Reflection import, since its only use there appears to be this line. RunTests and ActivitiesTests probably still use BindingFlags elsewhere, so I'll leave their imports alone. No new test is needed. The existing suites, which rely on a fresh money bar per world, should keep passing.